The tip of the day never offers the newest tip. With only one tip in the TIPPS table, no tip appears at start-up at all. Every tip, including the newest and a lone one, should be able to appear, and the speech bubble should be visible whenever a tip is shown.

Right now, when RecNo is above zero, I pick N as Random(RecNo-1)+1 and run SELECT FIRST 1 SKIP N over the tips ordered by ID descending. That puts N between 1 and RecNo-1, so skip 0, the newest tip, can never be chosen. With exactly one row, Random(0) probably returns 0, so N becomes 1 and SKIP 1 goes past the only row. Read() then fails and lSprechblase keeps its old text. The fix is to draw Random(RecNo), which gives 0..RecNo-1 and covers every row without overrunning. I prefer that to special-casing a single row. The RecNo > 0 guard stays, so an empty table still runs no second query.

Setting the text alone is not enough if pnlSprechblase and picPSB start hidden, and whether they do still needs a look. So I make both visible inside the successful Read() branch only, which means a failed read changes nothing. A test with a single tip should check at start-up that the panel and picture are visible and that the label shows that tip's text.